The hit handling that shakes a boss's HP bar checks whether the bar is Dalbedex's and then casts it a second time with `as` to call its damage-counting OnHit. The double cast is noisy and easy to get wrong. I want a cleaner type check, with the same behavior.

Right now the code pulls a MiniBossHPRenderComponent out of the enemy if it is a Boss. It then tests `xBossBar is DalbedexBossHPRenderComponent` and, in the branch, casts again with `as` to call OnHit(iDamage). Every other bar gets the plain OnHit() through a null-conditional call. The repeated cast is redundant, and if the type in the test and the type in the cast ever drift apart, the `as` would give null and throw.

I will use a pattern match, `is DalbedexBossHPRenderComponent xDalbedexBar`, which tests and binds in one step. A null bar fails the pattern, so it still falls through to the `?.` call, which does nothing. That keeps the non-boss case harmless. The language version needs to support declaration patterns, which is probably the case. A test should confirm that a Dalbedex bar gets the damage value, other boss bars get the plain OnHit, and non-bosses do not throw.